Supplying PEM root certificates to the gRPC client does not work today, so the client cannot reach servers whose certificates come from a private CA. When root certificates are given, the client should trust only those roots and should still check the host name. When none are given, the default TLS behaviour should stay as it is.

Today, when TLS is on and rootCertificates is non-empty, the client sets grpcChannelOptions.Credentials to new SslCredentials(rootCertificates). The channel is a Grpc.Net.Client GrpcChannel, which probably does not accept SslCredentials built with custom roots. It most likely throws when the channel is created, or at least never applies those roots. The HttpClient stack validates certificates itself, so custom roots have to be applied at the handler level. The empty or null case keeps using new SslCredentials(), and I leave that path alone.

For the custom-roots case I parse the PEM once into an X509Certificate2Collection. I then set ServerCertificateCustomValidationCallback on the handler and mark the channel with ChannelCredentials.SecureSsl so that it still uses TLS. The callback rejects a missing certificate and any error other than RemoteCertificateChainErrors, so a name mismatch still fails. It then builds a fresh X509Chain in CustomRootTrust mode with only the given roots. Any intermediates the server sent are added to ExtraStore so that partial chains can still be built. Revocation checking is off in this chain, which matches the previous intent of trusting only the given roots.

I cast grpcChannelOptions.HttpHandler to HttpClientHandler. I still need to confirm that the setup earlier in the file always assigns an HttpClientHandler there, because a SocketsHttpHandler or null would break the cast.

Tests should check four things. A server signed by the supplied CA connects. One signed by another CA is refused. A host-name mismatch is refused even with the right CA. Empty rootCertificates still uses the default trust.